Log calls across the codebase pass the log type as bare numbers such as 2, 8, 1 or 2u. Readers can't tell which category each number means, and a typo would go unnoticed. Every call, including the two error logs in this view model, should state its log type by a readable name.

Right now the two catch blocks in this view model, the SendToEmailExcute failure and the EmailMessageParam save failure, call Common.Log.LogOutput.LogWriteAsync with a literal 2 as the type argument. The same pattern appears all over. Other files pass 2, 2u, 8, 8u or 1 to the same logging API. The values carry meaning, but the literals hide it, and the int and uint forms mix freely.

I'm swapping each literal for a named member on LogOutput. Going by the other call sites, 2 becomes TypeDebug, 8 becomes TypeCritical and 1 becomes TypeMethodTrace. In this file both calls map to Common.Log.LogOutput.TypeDebug. The mapping has to keep the numeric value exactly, otherwise log filtering changes behaviour. These are readable names for the same values, with no new levels. The type of the constants needs a check so they still bind to the same LogWriteAsync overload the literals did. The other call sites shown have already had the same treatment.